The through-pass AI condition keeps the opponent's goal-mouth centre in a local called `vector`. The name says nothing about what the value means, so the distance checks against it are hard to follow. Sibling conditions are getting the same tidy-up for their `num`/`num2`/`flag` locals. The local should be renamed so the pass logic reads plainly. Behaviour must stay exactly the same.

In `ThroughPassAICondition`, the holder's distance to `currentBaller.theOtherTeam.goalmouthCenterPoint` is stored in `moreDistanse`. Strikers are then checked, nearest first, and after them the other teammates. Each candidate must be no farther from that goal point than the holder and must pass `inDistanseLinmit`. The first one found sets `flag_found` and stops the loop. The goal point itself sits in a variable named `vector`. That name only repeats its type, so every comparison looks like a distance to some arbitrary point. I'll rename it `goalCenter`. The same kind of cleanup is going into the zone conditions, where `num`/`num2` become `absX`/`absZ` and `flag` becomes `teammateNearGoal`.

This is a pure rename inside one method. I'm keeping `moreDistanse`, `flag_found` and the loop indices as they are, to keep the change narrow. The `<=` comparison, the striker-first ordering and the early `break` stay unchanged. The name `goalCenter` doesn't appear to clash with any other local in the method, but I'll confirm that and check that nothing else in the method refers to `vector` before building. There is no behaviour change to pin down. An existing test or a quick AI run should give the same through-pass decisions as before, including a candidate exactly at the holder's distance from goal, which still counts.